The salary options under menu 2-4 are only half wired on the parameter form. The salary listing (EVENTOS_SALARIOS_LISTAGEM) can be chosen, but pressing OK produces nothing, so users cannot see each employee's current salary and salary history. For the group and CBO salary increases, lines 5, 6 and 7 (lower limit, upper limit, date of the increase) have no step of their own in the text-entry screen. Users therefore cannot type those values properly. Both options should be usable from the form, so that salary changes can be reviewed and applied.

Frm400 picks a wPasso for certain lines so that FrmTexto can run the right entry step. For EVENTOS_SALARIOS_GRUPO and EVENTOS_SALARIOS_CBO, only line 410 (percentual) and line 413 have a step today. The preparation module now fills lines 405, 406 and 407 with a lower limit of "R$ 0,00", an upper limit of "R$ 99.999.999,99" and an empty raise date, for both options. Without a step, those lines probably fall back to a generic entry that knows nothing about money or dates. I'm adding three step names alongside the existing ones, using the same condition pattern: FRM400_SALARIOS_GRUPO_LIMITE_INFERIOR, _LIMITE_SUPERIOR and _DATA_AUMENTO. FrmTexto still needs a look to confirm it handles these names. If it doesn't, they need cases there too.

The second gap is in the dispatcher's Select Case. EVENTOS_SALARIOS_LISTAGEM has no branch. The new Imprimir_Relato_Salarios routine in the printing module builds the listing from the form's state. It uses chk404/lbl404b for the period and chk405 for "current salary only", and it filters by ELselREG/mselREG. I'm putting the case next to RESCISAO_IMPRIMIR, since it is a print option of the same family. No extra argument is needed because the routine reads Frm400x directly.

A test should cover several cases. Lines 405–407 under each of the two increase options should open their dedicated step. Line 410 and 413 behaviour should stay as it is. The listing should appear in the print window both with chk405 ticked (current salary only) and unticked (history rows from tabreg op1 = 5). With line 4 ticked, history should be limited to the period; the routine only applies the period when lbl404b holds at least 23 characters.